The generated controllers in the Directory MVC project, including this one in the Operations controllers' generated namespace, carry long lists of using directives for namespaces they never reference: generated contract types, community model namespaces, reference-data and common-business MVC namespaces, and event-argument and list element namespaces. This clutters the files, hides which assemblies each controller actually depends on, and makes dependency cleanup harder. The wanted outcome is that each generated controller imports only the namespaces it actually uses, with behaviour and compilation unchanged.

This file opens with a block of using directives before the AlneDex.Directory.Mvc.Operations.Controllers.Generated namespace. Several of them are probably unused. These include Fenlalio.CommonLibrary.Services.Contracts.Generated, the ViewElements EventArguments and Lists namespaces, the Types sub-namespaces of ReferenceData, CommonBusiness, Directory and Community contracts, AlneDex.ReferenceData.Mvc, AlneDex.CommonBusiness.Mvc, the Common.Controllers namespace and the Community Operations model namespaces. The cause is likely a shared header that the generator stamps onto every controller whether or not the body needs it. The same accumulation shows up in the CompanyProfiles and other Operations generated controllers.

I prefer pruning each file to its real dependencies over a blanket "keep everything" header. Dead imports quietly tie the project to assemblies it may not need, and they obscure the real coupling. I keep the parent namespaces that the code does use, such as Services.Contracts, ReferenceData.Services.Contracts, Directory.Services.Contracts and Community.Contracts, because the type names in the body probably come from them. The edge cases are extension methods and attribute types. A using that looks unused can still supply an extension method, or a type that resolves only through that namespace. I need to check each removal against the body, not just against a text search.

The other generated controllers get the same treatment. The generator template probably needs a look too, or the next regeneration will bring the directives back. No behaviour changes, so the real test is that the solution still builds cleanly with no new warnings and that existing controller tests pass unchanged.